The stock-job tests build many real forms (new item, movements, barcodes, packages, rates, hire location, display order, retail stock, selectors) and never dispose them. Each test leaves forms, their element handles and any binding-list work that is still pending behind, so that state can carry into later tests in the same run and cause failures that depend on test order or timing. Each test should clean up after itself. Every form it opens should be released when the test ends, and no handle binding work should be left pending once a test, or the whole class, finishes.

Right now every test in StockJobsTests creates forms with a plain `var` and drops them when the method returns. TfrmNewItem, TStockMovements, TStockMovementBarcodes, TfrmNewPackage, TExtraDayRateForm, TInAdditionToPackageRateForm, THireLocation, TCategoryDisplayOrder, TStockItemDisplayOrder, TAskRetailPrice, TfrmAddHireItem, TRetailStockAddEdit and TStockTypeSelector are never disposed. A few tests call Close on forms they have shown, but the forms in the other tests are never closed. The forms stay alive until the finalizer gets to them, together with their controls and the element handles bound to the space.

The second leak is less obvious. The Eco element handles probably build their binding lists lazily, and that work can still be pending when a test ends. Elrevia.Eco.Handles.ElementHandle.EnsureAllBindingLists looks like the call that forces any outstanding binding lists to be built now. If it is skipped, the work probably runs later, during another test, against a space or form that is already gone. That fits the kind of order-dependent failure these tests can show. I still need to check exactly what it touches, but its name and the fact that it is static point to process-wide pending state.

I want two fixes. First, use `using var` for every form a test creates. Then each form is disposed at the end of its test even when an assertion fails partway, and I do not have to add a try/finally in each test. In the movements test three forms are live at once, and the rate test opens three TExtraDayRateForm and TInAdditionToPackageRateForm instances. Each declaration gets its own `using`, so all of them are disposed in reverse order when the method ends. The existing Close calls in the display-order and selector tests stay. Disposing a form that is already closed does no harm.

Second, make the class implement IDisposable and call EnsureAllBindingLists in Dispose. xUnit builds a new instance of the test class for each test and disposes it afterwards, so this flushes pending binding work after every test, pass or fail. I prefer this to putting the call into each test or into the shared PersistenceDatabase fixture. The fixture lives for the whole class, so it would flush only once at the end. A per-test Dispose catches every test, including ones added later.

The test that finds a hire item through TStockItemSelector needs one more step. It clicks btnFind_Click and then closes the form itself. If the binding lists are flushed only later in Dispose, they would probably be built against controls that the Close has already torn down. So in that test I call EnsureAllBindingLists just before form.Close(), while the selector's handles still point at live controls. One ordering question remains. The `using` disposes the form before xUnit calls the class Dispose, so the class-level flush runs after the forms are gone. That should be fine as long as the explicit flush in the selector test has already cleared what that form queued. I will watch whether any other test needs the same early call.

No production code has to change. This is test hygiene only. The behaviour the tests should confirm is that every test in the class passes both alone and in any order. They should also leave no pending binding work behind for other test classes in the same run.